The test weapon prefabs carry plain names like "Sword", "Axe" and "Hammer", while the game's weapons are named by number and kind ("W1-Sword" and so on). The test prefabs should use those numbered names, and the existing continue/save test should expect them.

The test Assets helper builds its weapon prefabs as "Sword", "Axe" and "Hammer". I am renaming them "W1-Sword", "W2-Axe" and "W3-Hammer" so they match the weapons' naming by number and kind. The continue test in ContinueTests reads the player's child NewWeapon components after loading. It builds "name:wear" strings with NewWeapon.SanitizeWeaponName and expects "Axe:3" and "Hammer:0". The loaded weapons will now come out under the new names. If SanitizeWeaponName only trims clone suffixes and the like, the number prefix will survive, so the expected strings become "W2-Axe:3" and "W3-Hammer:0". I should check what SanitizeWeaponName strips to confirm that.

The OrderBy on the strings still puts the axe before the hammer, because the numbered prefixes sort the same way the plain names did. The asserted wear values, 3 and 0, are unchanged. The test should still pin down that the weapon data survives the round trip unchanged, and only the names it compares against change. The other weapon and pickup tests are built on these prefabs, so they rely on the same names.